Loading audit fields fails whenever a field has no legislation info. The string holding it, `leginf`, can be empty. Handing that empty value to `int.Parse` throws a FormatException, so the audit screen cannot be loaded at all. The fault is the same in both places that build the audit field list, and in both the compliance and non-compliance branches of each. Fields without legislation info are valid data. They should load normally, with a neutral default of 0 for the legislation value, and everything else should behave as before.

In both loader routines, each row from the reader becomes an `AuditFieldType`, built by one of two constructor overloads. The one with the compliance indicator, progress, deadline and completion date is used in one branch, and the shorter one is used in the else branch. Every one of these four call sites passes `int.Parse(leginf)` as the argument just before `legName`. `leginf` is a string worked out earlier in the loop. When a row has no legislation information it is evidently an empty string. `int.Parse("")` throws, so the whole load fails on the first such row, and the remaining rows are lost with it.

The smallest correct fix is to guard the parse at each call site. When `leginf` is not empty, I parse it as now. Otherwise I pass 0. I'm choosing 0 because other optional integer columns in the same constructor calls already fall back to -1 for DBNull, and for the legislation id 0 reads as "none". I should still check that nothing downstream treats 0 as a real legislation id. `int.TryParse` would also absorb malformed text silently. I'd rather not hide that: a non-numeric, non-empty value would point to a data problem worth seeing. So the check is narrowly for the empty case the data actually produces. I also need to look at how `leginf` is assigned. If it can be null rather than empty, `leginf != ""` would still let null through to `int.Parse`, which throws on null. In that case `string.IsNullOrEmpty` would be the better test. I'm keeping the inline conditional so the change stays local and mirrors the existing DBNull ternaries. A small helper would reduce the duplication across four sites, but it isn't needed for correctness.

All four call sites need the same edit: both branches in both routines. If I fix only one, the other path keeps crashing depending on which list or mode is loaded. The other constructor arguments, the `lReader.GetInt32(7)` LastModified value and `legName` stay as they are.

A test should load audit fields where some rows have empty legislation info. It should confirm that no exception is thrown, that those fields get 0, and that rows with numeric legislation info still parse to the right integer. It needs to cover both the compliance and non-compliance constructor paths, in each of the two loaders.